The doc comments in the Core sources still cite architecture decision records by number ("ADR-26", "ADR-26 §3", "ADR-0005"). Those references mean nothing to readers who lack the records. The wanted outcome is comments that stand on their own, with no ADR citations. The wording and the code's behaviour should otherwise stay as they are.

The summary on the `CorbeilleView` record describes the trash listing: one row per deleted draft, the requester's own rows outside management, rows of a type without rights set aside. It also explains `Mine` and `Hidden`, the count of the requester's rows cut off by the 500 limit. The comment cites "(ADR-26)" twice, once with "§3". The `CorbeilleRules` summary and the `CatalogueQueryRules.Normalize` summary also cite ADR numbers, though not as a standalone parenthetical: one as a leading "ADR-26 —", the other inside "(source de vérité, ADR-0005)". These citations point outside the code. The sentences are complete without them, so the fix is to delete the parenthetical references and keep the explanation word for word, rather than rewrite or expand the text.

Only comments change, so behaviour stays the same and there is nothing for a test to check beyond the build still passing. The other files carrying ADR references also need editing, and a search for "ADR-" across the project should confirm none are left. When editing I have to keep the surrounding punctuation and the non-breaking-space entities intact.